The row class for the return-eligibility remark list (the RDBZ array) uses English names, while other serialization types in this namespace follow the XML element codes. Rename the class and its fields to match the codes, so that code using them stays consistent across the project.

The RDBZ array on the container type currently holds ReturnEligibilityRemarkRow items, whose fields are RemarkTypeCode, RemarkName, VerificationStart and VerificationEnd. Each field is bound through XmlElementAttribute to BZLX, BZMC, HDSJ_Q and HDSJ_Z. Because the XML names are pinned by the attributes and by XmlArrayItem("Row") and XmlArrayAttribute("RDBZ"), renaming the C# members does not change the wire format. This is a naming change only. I'm naming the class SBZGRDBZRow and making each field match its element code. The summary comment on the verification bounds stays, and the fields stay strings.

The real work is outside this class. Every reference to the old type name or field names has to be updated, probably in mapping or report code elsewhere, and the build will flag any I miss. A test should round-trip a sample RDBZ document and check that all four elements are still read and written under their original tags.